Three daily features break after the first day or the first tap. A bought month card is not kept: after a restart it is gone, and its daily award does not arrive by mail once per day as promised. The gift pack and month card popups that appear on later hall starts never return on the following days. Tapping a mail that only links to another screen leaves the mailbox stuck, so "claim all" no longer works. Players pay for the card and expect it to last. These flows should behave correctly across restarts and days, and tests should cover them.

The purchase path in GarageButtons fills in the fields of ShopDataManager.giftCard: start date, end date and shopItem. It then sets todayIsGet. The fields are changed on the object the getter returns, and the setter, which is what persists the card, never runs. After a relaunch the card is therefore lost. InitAll also does nothing on launch to mail a running card's daily award. For mail it only calls AddGasForVip. The fix is to assign the filled card back to giftCard so the setter saves it. Then, on launch, if a card exists and todayIsGet says today's delivery is still due, InitAll calls AddGiftCard and records the day. The todayIsGet semantics probably rest on the stored "BuyGiftCardDate" key, and I should confirm that before relying on it. I could instead save from inside the purchase handler with a separate save call. Reassigning through the existing setter keeps one save path.

For the popups, UserTaskData.SetDay records TOTAL_DAY and clears the daily keys. LAND_DAY_TIMES is left alone, though. That count of hall starts keeps growing across days, so whatever logic decides which start shows the first gift or month card offer never sees an early start again. Clearing LAND_DAY_TIMES in SetDay fixes this, and its doc comment has to stop saying it is kept. The other counters it lists (USE_GAS_DAY, GET_GOLD_DAY and CROS_GAS_DAY) stay as they are.

For the mail box, MailGridItem handles a link-only mail by calling PanelConnect and leaving the mail in the list. PanelMail.instance.isCharge apparently stays set afterwards, which would block the all-claim button. Resetting isCharge to false in that branch keeps the box usable.

The tests should pin down the following:
- Buying the month card once pay success is reported leaves the player with 350 diamonds and exactly one "月卡每日奖励" mail.
- A same-day relaunch keeps the card (isOver is false) and sends no second mail.
- Clearing "BuyGiftCardDate" to simulate a new day produces exactly one more mail, and it is not repeated on a further relaunch.
- A run of four hall starts, each with AutoDialogManager, includes a month card popup. After TOTAL_DAY is reset to simulate a new day, the same four starts open the same sequence of offers.
- In the mail test, clicking the link-only mail with id 9 leaves isCharge false before "claim all" is exercised.